When the shopping-guide home panel (GoodGuideTJPanel) opens, its search tip popup is always on screen, even with nothing on the clipboard. It should stay hidden and appear only when the clipboard holds text to offer as a search, as on the live main panel.

For SHLiveMainPanel the prefab registration already hides "SearchTipPanel", along with other popups that the prefab leaves active. GoodGuideTJPanel has no registration, so its SearchTipPanel stays active as authored and shows up whenever the panel opens. I will register "Prefabs/goodgruide/GoodGuideTJPanel" with a hook that hides only "SearchTipPanel". This matches the existing pattern, and I do not want to touch the panel's game logic. That logic probably reactivates the tip itself when it finds clipboard text, but I still need to confirm this, because hiding the tip at prefab load must not stop it from appearing when it should.

The tests need to cover both sides. With an empty clipboard, the tree under GoodGuideTJPanel(Clone) should not contain SearchTipPanel. After copying "农夫山泉" and opening the panel, the tip should show that text in SeachInfos. Pressing OKButton should then open GoodSearchReturnManager, with the input field filled and matching results. The harness's copy command may need support elsewhere.